In the battle test scene, tapping "Tap to continue" on the first tutorial battle's win screen does nothing. It should lead straight into the second tutorial battle. That battle's Novice and Darklord fighters should show their real sprites, loaded the same way the battle's units are.

Today the coroutine that loads units in BattleManager downloads each unit's sprites inline, with a single call to SpriteHelper.DownloadAndCache. That call builds the bundle URL from the side and the unit JSON, and passes UnitSheet, the p1 flag, DamageClip and DeathClip. The tutorial's second battle holds its own Novice and Darklord objects outside the unit list, so nothing ever fills their SpriteHelpers. I can't duplicate that call in the tutorial controller, because the URL, sheet and clips belong to BattleManager. So I'm pulling the call out into a public LoadSprites(sprite, side, unit) coroutine. The unit loop yields it exactly as it did before, so nothing changes for normal battles.

The tutorial controller can then start LoadSprites for "p1" with an empty JSONClass, and for "p2" with unit_id 272, named Darklord. Its Start logic needs to become a callable Next() so that a new WinAnimation click can re-enter it. Tests should assert that the idle sprite names come from the expected bundles. They should also check that clicking the win screen hides the first tutorial, shows the attack button and plays the boss BGM.